In the print-parameters window, opened with the Parameters button on the list of printouts, a date-type parameter cannot be cleared. If I delete the date in the grid and leave the cell, the grid reports a data error. The empty value is never stored, so the printout keeps the old date. The same thing happens with any text that is not a valid date. Users need to be able to leave a date parameter blank and confirm with OK. The blank should then be saved as an empty value, while valid dates are still normalised as they are now.

The grid in the parameter and option window handles `dgMain_AfterEdit` the same way for every edit. It first resets the column editor to null. Then, if the row's `Typ` is "D", it runs the cell text through `DateTime.Parse` and writes back `ToShortDateString()`. `DateTime.Parse` uses the current culture and throws on anything it cannot read, and an empty string is one of those inputs. Clearing a date therefore throws inside the edit handler. The grid catches that exception and raises it as a data error. The cleared value never goes back to the data source, and the user cannot save an empty date.

The fix is to parse with `DateTime.TryParse` on `Convert.ToString` of the cell. I only rewrite the cell when parsing succeeds. An empty or unparseable entry then stays exactly as typed, and a real date is still stored as a short date string. I also considered writing an empty string or DBNull for blank input and rejecting garbage. I'm not doing that. The handler has no validation or user messaging today, so adding rejection here would be a separate design decision. Leaving unparseable text untouched matches how non-date types already behave. `Convert.ToString` also covers a null cell value, which `ToString()` would not. Whether the printouts themselves cope with a non-date string in a "D" parameter probably still needs a look, but the reported problem is the empty value.

On edge cases, whitespace-only input probably fails `TryParse` as well and is kept as typed, not trimmed. Culture behaviour does not change, because parsing and formatting both still use the current culture. The test needs a date row to exist, but the test helper `Wpis` always inserts type 'L'. I'm adding an optional `typ` parameter that defaults to "L". Existing callers keep inserting 'L' rows into both `XWydrukiPar` and `XWydrukiParOpcje`, and a test can ask for "D".

For the test I want a helper that drives the window through the grid itself. Setting the data directly would skip `AfterEdit`, and `AfterEdit` is where the bug is. The helper uses the existing `GdyOkno` hook to find `dgMain` as an `InfraFlexGrid`. It locates the single non-node row whose `SyParam` matches and subscribes to `DataError` to capture any exception. It then calls `StartEditing` on the `TekstParam` column, sets the editor text and calls `FinishEditing`. It asserts that no grid error was captured and clicks `btnOK`. Because the exception is swallowed and reported through `DataError`, asserting on that event is the most direct way to catch a regression. Without it the test would still fail, but only because the stored value was never changed.

The test seeds an installation-level `10DataOd` row of type "D" with a date value. It opens `CntrlXWydrukiPar` for "FK"/"FK-OBROTY"/"PL" via `PokazSlownik(null)` and clears the value. It then checks three things: the window callback raised nothing, the dialog returned true, and `XWydrukiPar.DajObiekt` for "JAN" now returns an empty `tekstParam`. That last check pins down that the empty value is saved, not just that no exception occurs.

I'm writing the helper so the options window can reuse it later. It takes the window type name as a parameter, which is why it is phrased for both parameters and options. I'm only adding the parameter-window test now. Existing tests that insert 'L' rows should be unaffected by the new default argument.